The pre-authorisation cancel and completion-cancel screen refers to its enum values by meaningless placeholder names: PreauthStatus.Status_3 and Status_4, RefundModel.Status_1 and Status_2, and PayStyle.Status_3. The other pre-authorisation and cashier view models use yet other names for the same values. This makes the branches that choose the amount, sound, page and request mode hard to read, and it keeps the code out of step with the rest of the project. Every reference on this screen should use the project's descriptive enum names, and its behaviour must stay exactly the same.

This view model covers two operations: cancelling a pre-authorisation and cancelling a completed pre-authorisation. It keeps preStatus, set in Init, and branches on it in several places. CancelCmdMethod reopens either the cancel page or the completion-cancel page. Init toggles PreCancelVisual and PreCompleteCancelVisual. The success handler picks total_fee for the stored pre-auth record and the pay record, choosing order_amt for a cancel and refund_fee for a completion cancel, and repeats that choice as a ternary for tatal_fee on the success page. The failure handler plays either "预授权撤销失败" or "预授权完成撤销失败". All of these compare against PreauthStatus.Status_3 and Status_4. The request builders set preParam.model to RefundModel.Status_1 for the password path and Status_2 for the verification-code path, and CreatFrame asks PayProcessFactory for PayStyle.Status_3.

None of these names says what it means. A reader can only tell that Status_3 is the plain cancel from the comments and the Chinese sound strings. Neighbouring view models are being moved to PreauthStatus.Cancel, CompleteCancel, Complete and Preauth, RefundModel.ServicePwd and VerCode, and PayStyle.Prelicensing and Commonpay. This file has to follow, or it will probably stop building once the enum members carry only the descriptive names.

I am making this a pure rename and not reworking the duplicated amount logic into one helper, even though the code clearly invites that. Two near-identical if/else-if blocks plus a ternary choose between order_amt and refund_fee, and folding them together would be tempting. But doing that alongside a mechanical rename makes both harder to review. Here the goal is that the compiled behaviour stays the same and only the identifiers change.

The real risk is getting the mapping wrong. Status_3 has to become Cancel and Status_4 has to become CompleteCancel everywhere. A swap would compile and still send the wrong amount, show the wrong panel and play the wrong sound. The tatal_fee ternary needs special care, because anything that is not Cancel falls through to refund_fee. That is the same asymmetry as before, so only the name on the Cancel side changes. The if/else-if blocks leave total_fee untouched when preStatus is neither value, and that stays as it is. On the request side, the password path maps to ServicePwd and the code path maps to VerCode. The code path also sends auth_code and auth_id from phoneInfo.phoneid, so the comments describing those calls need the new names too. The factory call uses PayStyle.Prelicensing, which the pre-auth scan page and the completion page also use.

Beyond this file, the enum definitions and every other consumer need the same treatment: the list page that sets TitleMsg, the navigation switch, the completion view model and the cashier scan page, which moves to PayStyle.Commonpay. I also still need to check the pay-process factory and the request serialisation. If anything there turns the enum name into a string for the backend, a rename could change what goes over the wire. Reading the enum definitions should settle whether values or names are used.

A test should pin down three things. Init with Cancel shows the cancel panel and collapses the completion-cancel panel. A success result with preStatus Cancel records order_amt, while CompleteCancel records refund_fee in the pre-auth model, the pay model and the success page. The password and verification-code builders produce ServicePwd and VerCode respectively, with auth_code and auth_id present only on the latter.